The firmware file header check declares its reader and buffers, then assigns them on a separate line. The byte arrays are also pre-allocated and then at once replaced by what ReadBytes returns. This adds noise and hides what the check reads. The code should be simpler, with behaviour unchanged.

Inside the size guard, the header check builds a BinaryReader over fileStream[bank]. It then allocates fileType as new Byte[8] and immediately overwrites it with checkFile.ReadBytes(8). It decodes that as ASCII into headerOk, and does the same allocate-then-overwrite with firmwareType and ReadBytes(2). The allocations are dead, because ReadBytes always returns its own array, so the split declarations add nothing. I'll collapse each into a single initialized declaration. Keeping the explicit types is consistent with the surrounding style, and I'd rather do that than switch to var.

Reads happen in the same order, so the short-file case keeps working as before. As the existing comment says, ReadBytes returns fewer bytes and the header comparison or index then fails and is caught. The try block and the guard stay as they are. This goes with similar tidy-ups elsewhere, such as dropping redundant ToString calls and a needless new Boolean(). A test should confirm that a valid header, a bad header, and a file shorter than 10 bytes give the same outcomes as before.